The delete-activity form removes the wrong record once the list has been sorted by a header click: it picks the record by its row's position in the grid, not by the number stored with it. It also empties the activity file when a record in it is cut short, because the file is cleared before the new contents are built. Deleting should remove exactly the record the user selected, whatever the sort order, and a damaged record should stop the delete with the usual error message, leaving the file as it was. The test for this form should pin both behaviours down.

Today the delete in DeleteFaaliat takes text2 from DGW.CurrentRow.Index and compares it with each record's stored number. That only matches while the grid shows records in file order, numbered 0, 1, 2. After the user sorts by a column, row 0 may hold record 1, so the wrong record goes. The same handler opens the StreamWriter on the file before the loop that rebuilds the text. Opening it truncates the file, so any exception in the loop, for example a record with too few ';' fields, leaves the file empty.

The fix reads the number from the selected row's first cell with Convert.ToString(CurrentRow.Cells[0].Value). That cell holds the stored number, so it stays right under any sort. I prefer this to blocking sorting or re-sorting the grid before a delete, because the stored number is the record's real identity. The writer moves below the loop, so the file opens only once the new text exists. An exception then leaves the file untouched. The form's load catch also starts showing the error message rather than swallowing it, and File.Create gets closed so the new file is not left locked. AddMembers builds its database text the same way, so its writer moves in the same manner, and that change gets its own test.

The existing delete test has to grow. After the No answer and a Yes delete, I capture the file text and row 1's number and name, expecting "0;a;b;c;d;e+1;k;l;m;n;o+" with row 1 showing "1" and "k". Then I sort column 1 descending, select row 0, which now holds "k", and delete again. Only "0;a;b;c;d;e+" should remain, which proves the selection is found by its number. Last, I append the short record "1;p+" and delete once more. The file must still read "0;a;b;c;d;e+1;p+".

The captured messages should be four confirmation prompts followed by "کاربر گرامی نرم افزار با مشکل مواجعه شده است". Which catch shows that last message on this path still needs a look, as either the delete handler or the list reload could. The Yes answerer stays running across all three clicks, so each confirmation is answered.